The home top screen still registers and removes its Present and News badge handlers using the old bind-data indices. Runtime values are now keyed by the ids defined in the runtime value setting, so these subscriptions may no longer line up with the badge values that get set. Then the Present Box and News badges would not refresh when their counts change. The screen should follow those counts again.

HomeTopController subscribes to badge changes through RuntimeValue.AddChanged when a button is linked: case 1 for the present box and case 2 for news. Teardown mirrors this, calling RemoveChanged only when m_Buttons holds that button. Both places key the callbacks by BindDataIndex.PRESENT_BOX_NUM and BindDataIndex.NEWS_BADGE_NUM. RuntimeValue now stores values and callbacks by the ids of RuntimeValueKind. Its setters, PresentBoxBadgeNum and NewsBadgeNum, fire callbacks under ePresentBoxBadgeNum (12) and eNewsBadgeNum (5). The old indices probably don't match those numbers, so the handlers would never run.

I'll switch all four call sites to the RuntimeValueKind ids. Add and remove have to use the same id, or the delegate lingers after the screen closes. I'm casting the enum to int, not adding typed overloads, because RuntimeValue's API takes int ids throughout. Other users of BindDataIndex still need a look. A test should set PresentBoxBadgeNum and NewsBadgeNum and check that the matching handler runs. It should also check that neither runs after teardown.